On a first launch with no cached or configured catalogue, the shop never ends up with a product list, so it can't find items the server offers. Separately, buying a product that has no external price through the internal shop fails instead of granting the items. Both purchase flows should complete.

When the shop loads products with nothing cached, it only builds `currentInventory` if the config text asset exists. Otherwise `currentInventory` stays null and `OnProductsLoaded(false)` still runs. Later code probably dereferences it, so the server fetch on first use never fills the catalogue. I'll give the empty case a `ProductsCache` whose `products` is an empty array. The rest then sees "no products" rather than null and can go on to fetch. A null check at every use site would spread the fix thin.

In the purchase path, the business event reads `p.externalPrice.quantity` unconditionally. Internal-shop products such as a gift with an empty price list have no `externalPrice`, so this throws before the cache rewrite and completion. I'll log 0 when the price is missing, so the event is still sent and granting continues. Tests should check that a fresh boot with a server can find "juice_small". They should also check that an internal purchase of a price-less product fires "OnPurchaseCompleted" and adds its juice.